The test project has three copies of the same "poll every 200 ms until a condition holds or 20 seconds pass" loop: one inside the service harness's WaitFor, and private helpers in two test classes. They could drift apart. The tests should share one polling helper on the harness instead.

Right now ServiceHarness.WaitFor runs its own stopwatch loop. It reads the queue and returns those messages once the condition holds or more than the given number of seconds have passed, sleeping 200 ms between reads. One test class has a private Until and the command tests have an internal Wait. Both loop while the condition is false and under 20 seconds, then return a final evaluation of the condition. The duplication exists only because the harness offers no general predicate wait.

I'll lift the loop onto the harness as a public static helper that takes a Func<bool> and a timeout defaulting to 20 seconds. It returns whether the condition finally holds. It is static because it uses no harness state, even though the callers that poll repositories and directories do have a harness instance at hand. WaitFor becomes a wrapper: it waits on the condition over Read<T>(queue), then reads once more and returns the messages. That costs two extra queue reads: one when Until evaluates the condition a final time, and one more for the messages returned. It still returns the messages on timeout and leaves the assertion to the caller. The timeout check goes from "greater than" to "less than", which makes no practical difference. Both test classes drop their copies and call the shared helper; the class with Until also drops its now-unused usings. The existing tests cover it. A focused check could pin that the helper returns false once a never-true condition times out.